The STOP button in the Add Sites window does not stop anything. After a click the run keeps going through every remaining row. The click can also abort a request that is already under way, so a site the service may already have added gets reported as failed. STOP should let the row in progress finish and leave the rows after it queued with their state untouched. The Remove Sites window's Stop needs the same fix. Failures that end a run should be logged and shown, not dropped. Clearing the title of a row that holds a title should release that title for a duplicate row.

Today the STOP branch of the button handler calls `bw_add.CancelAsync()`, but DoWork never reads `CancellationPending`, so the foreach over `dataGridViewNewSites.Rows` runs to the end. The handler also interrupts `addBWThread` whenever its `ThreadState` equals exactly `Background | WaitSleepJoin`. That state means the thread is blocked in a sleep, a wait or a join. Waiting inside a web request can look the same, so the interrupt can land inside `wtService.AddSite`. A request the service may already have carried out is then cut off and probably reported as an error. The state check cannot distinguish "sleeping between requests" from "waiting on the service". That is the cause of the problem.

My plan is to stop inferring this from the thread state and have the worker report it. A volatile `sleeping` flag is set just before `appSettings.safeToInterruptSleepBetweenRequests()` and cleared just after. The click handler checks the flag and calls `Interrupt` under a lock, `sleepLock`, and the worker clears the flag under the same lock. Once the worker has cleared the flag, no new interrupt can be sent. One race is left: an interrupt sent just as the sleep returned is still pending and would hit the next blocking call, which is the add. To absorb it I call `Settings.safeToInterruptSleep(0)` right after clearing the flag. I expect that method to swallow a `ThreadInterruptedException` the way the between-requests sleep does, but I should confirm that before relying on it.

The interrupt only shortens the wait. The actual stop comes from checking `bw_add.CancellationPending` at the top of each row, before the progress value is computed. When it is set I set `e.Cancel = true` and return. The row in flight still finishes and reports its state, and later rows keep whatever state they had. Returning early also skips `close = true`, which is what I want. A STOPped run should not close the window the way a completed run does, and I will update that comment to say so.

`bw_add_RunWorkerCompleted` currently ignores `e.Error`. Any exception thrown outside a row's own try ends the run without a trace. I will log it with `LogFile.writeLogFile(e.Error, "Adding sites")` and show a MessageBox before the existing state tally. The CellEndEdit handler has a related gap. When a title is edited, a good row frees a duplicate of its old title. When the title is cleared instead, the else branch just marks the row noTitle. In that branch I will free the first row returned by `getMatchingTitles(before, e.RowIndex)`, but only when `before` is set and the row was tagged good.

The Remove Sites window has the same pattern around `bw_delete` and `removeBWThread`, so it gets the same flag, lock and zero sleep. In that window ProgressChanged removes entries from `sitesList` on the UI thread while the worker reads the list to build `sitesRemoved`. Both accesses should lock `sitesList`.

A test should use two queued titles and set the sleep between requests long enough that STOP lands during the first row's pre-add sleep. It should wait for "Redirected!" on row 0, click the button again, and wait for its text to return to ADD. Then it should assert three things. The first site was added. Row 0 shows "Done!". Row 1's message is still empty, so the second title was never sent. A second test could use a proxy that holds responses back, to check that a STOP clicked during a request does not abort it.